The lottery station has no way to buy or scratch tickets yet. A player should be able to buy a ticket with a drawn number, optionally marked as a lucky number, for a price that the lottery talent can lower. Buying takes cash, puts the ticket in the bag and puts the cost on the year's bill. It is refused when the cash is short. Scratching a ticket should reveal a prize, pay it into cash and onto the bill, and log both actions as events. That keeps the economy and the history consistent.

This life data class already owns the things a lottery purchase touches. The self player's cash goes through LifePlayer.SelfPlayer.Money. Bill entries go through RecordBill, which feeds ExpenditureDictionary. The bag is m_HoldItems, exposed as HoldItems. The method just above already records an event by fetching WingjoyEventCache's list, adding an event and saving through IEventStore. Nothing here lets a ticket be bought or scratched, so the new buy and scratch dialogs have nothing to call.

I'll put the purchase and the scratch here rather than letting the dialog items change Money and HoldItems themselves. That keeps cash, bill and event logging in one place, the same as the other spending here, and the UI then only decides what to show. The buy method takes the number, the lucky flag and the price from the caller. The price depends on the talent, and the buy item computes it from BasePrice and the lottery talent's LowLotteryPricePercent. That computation reads Life.CurrentLife.TalentValue, so the talent values need to live on this class as a serialized property to persist with the save.

On buying, I refuse only when the price is greater than the cash, so exact cash is enough. A refusal changes nothing. On success the price is subtracted, recorded on the bill as a negative amount, and a LotteryData is added with its number and lucky flag. Its prize stays at its default, which the crash dialog treats as unscratched. I'm assuming that default is None; that needs a look. On scratching, LotteryDatabase.Draw picks the prize using the lucky weights when the ticket is marked lucky, and GetMoney gives the payout. The cash always takes the payout, but the bill only records it when it is above zero, so a miss leaves no empty income line. Both buying and scratching save an event through a shared private helper carrying the number, the prize and the signed amount.

Elsewhere, EnumBillEntry needs a Lottery entry and LotteryData needs IspNumber, IsLuckyNum and LotteryPrize. EventLottery needs FillData, and the LotteryDatabase table has to load. The TalentValue type and the localization keys for the item name also come with the feature. The crash dialog filters on ProductTime == 1, and how ProductTime advances still needs checking elsewhere.

A test should pin down several things. A purchase with less cash than the price returns false and leaves the cash, the bill and the bag untouched. A purchase with exactly enough succeeds and records a negative bill entry. The ticket carries the right number and lucky flag. With a fixed random, scratching assigns the expected prize, adds its money and records a bill entry only for a positive payout. One event is saved per purchase and per scratch.